The predicate behind the "All Unit" block category is named as if it selects small blocks, yet it actually keeps only blocks whose kinematic results exist and are not small. The name should say what the check does, so that nobody "fixes" the logic to match the misleading name.

The `AllBlock` category is built from a private predicate called `IsBlockSmall`. That predicate returns true only when `KinematicBlockResults` is non-null and `IsSmall` is false. The summary comment above it says the same thing, and it notes that a block with no kinematic results is excluded. So the behaviour is "has kinematic results and is not small", and the name states the opposite. Someone reading the `AllBlock` definition would reasonably assume the "All Unit" filter picks out small blocks, or would invert the check to match the name.

I am keeping the logic and only renaming the method to `IsBlockNotSmall`, and updating the one reference in the `AllBlock` initializer. The other choice would be to keep the name and flip the comparison, but that would change which blocks fall into "All Unit". Since the existing doc comment already describes the current behaviour, the name is what's wrong. The method is private, so other callers probably are not affected, though a quick search is worthwhile.

A test should pin down three cases for "All Unit" membership:
- A block with null kinematic results is excluded.
- A block with `IsSmall` true is excluded.
- A block with `IsSmall` false is included.